After the inventory is refreshed, cells that should now be empty can still show old chests or items, for example after something is used. The forge can also carry over the result of an earlier forge. Each refresh and each forge should start clean.

The refresh method reads Player.Instance.PlayerChests and PlayerItems and fills availableCells, chests first, until the data or the cells run out. It never empties the cells beforehand. DragAndDropCell.AddItem removes whatever a cell already holds, so any cell that gets written is fine. But once the player has fewer chests and items than before, the cells past the new count keep their old displays. Clearing every cell with RemoveItem before filling is simpler than tracking which cells went stale, and it also covers the case where nothing is owned at all. RemoveItem destroys the child display, so nothing leaks.

HandleForge turns on forgeCanvas and then matches the forge cells' ingredients against the recipes. forgeCanvas.SuccessItem is never reset, so a forge that matches no recipe probably still reports the previous result. I'll set it to null right after activating the canvas.

Tests should pin down three things. After a refresh, the number of displays equals chests plus items, capped at the cell count. A refresh with nothing owned leaves every cell empty. A failed forge after a successful one leaves SuccessItem null.